When a victim object in the level has been destroyed, the victim icon bar and score saving break, because the destroyed entry is still in the victims list. Drawing the icons should skip such entries, and saving the score should count them as not rescued.

The victim manager keeps a `victims` list and uses it in two places. The GUI loop builds an icon rect for each index and reads the victim to pick a texture. `SaveScore` writes "y" or "n" per victim based on `Rescued` or `AlreadySaved`. If a Victim's GameObject gets destroyed, probably when it dies or is removed during play, its list slot still holds a Unity object that compares equal to null. Touching its members then fails, which breaks OnGUI and the score string. I rely on Unity's overloaded bool conversion, `!victims[i]` and `v && ...`, because it catches destroyed objects as well as true nulls.

I could remove the dead entries from the list. I'm not doing that, because the score string is positional, one "y_" or "n_" per slot, and the loader probably reads it by index. Shrinking the list would shift every later entry. So the drawing loop just skips the slot and leaves a gap, since the rect still uses `i`, and the save writes "n" for it. A test should destroy one victim in the middle and check two things: the GUI still draws, and the saved string keeps its length with "n" in that position.